In the loop that collects effect prefabs from a config's serialized fields, each iteration copies the loop variable into a throwaway local `f` and then uses only that. This adds noise for no benefit. I want the loop tidied so it reads directly, with behaviour unchanged.

The foreach over config.serializedFieldsCollection.serializedFields assigns each element to a local `f` and then reads `f.fieldValue` everywhere. For each field it takes `objectValue` as a GameObject and adds it to `effects` if it is non-null. Otherwise, if `stringValue` is non-null and matches `Guid`, it passes the result of TryLoad to Add. The copy has no purpose. A copy like this is normally made so a lambda captures a per-iteration value, but nothing here captures it, and C# foreach variables are already fresh on each iteration. So I'll use `field` directly and delete the alias.

Nothing else in this method has to change, and the null check and Guid.IsMatch check stay in the same order. The same kind of cleanup is happening elsewhere (redundant casts, an inlined temporary), so this fits that pass. No new test is really needed. At most, an existing check that effects still gather from both object references and GUID strings should keep passing.